Calls to the typed getter `Command.Get<T>` are wrapped in casts to the same type they already return, for example `(int)Command.Get<int>(...)` and `(double)Command.Get<double>(...)`. These casts add noise and make readers wonder whether a conversion is happening. Please remove them in the point-hit checks, and in the similar spots elsewhere, without changing any behaviour.

In this file the four flags point1Hit, point2Hit, point4Hit and point5Hit each read values through `Command.Get<int>` and then cast the result to `int`. The generic argument already fixes the return type as `int`, so the cast is an identity conversion. It changes nothing at runtime and only clutters the comparisons against 0. The same thing happens with `(double)Command.Get<double>(...)` in other files: TheoWidth, PatchWidthMultiplier, the immersion-depth reads and TheoDiameter. I will strip those casts as well, so the cleanup is consistent.

I will keep the parentheses and the order of the `&&` conditions as they are, so the hit logic reads exactly as before. That covers the result code being non-negative and the skip flag being zero for point 1, and the search-by-vector options for points 4 and 5. I am not touching the odd spacing in point5Hit's line either, so this stays a pure cast removal. No test should change. Any tests that cover master-point selection by priority 2, 1, 4, 5 should still pass.